The dialog that lays out the three destination buttons (peacock door, worm museum, red church) over a background image holds their positions in variables named imageBounds, imageBounds2 and imageBounds3. These names suggest image regions, not buttons, and the numbering tells you nothing about which button is which. Anyone tweaking a button's position has to rely on the trailing comments. I want the names to say which button each bounds belongs to, with no change to behaviour or layout.

The compose method creates three fixed ElementBounds for the buttons at (512, 304), (300, 380) and (609, 524), each 200 by 40. It then passes them to AddSmallButton for "THE PEACOCK DOOR", "THE WORM MUSEUM" and "THE RED CHURCH". The names imageBounds, imageBounds2 and imageBounds3 are misleading because fillImageBounds and bgBounds, which do describe image areas, sit right next to them. The only link between a variable and its button is an end-of-line comment, so it would be easy to nudge the wrong coordinates. I'll rename them peacockDoorButtonBounds, wormMuseumButtonBounds and redChurchButtonBounds, matching the button keys and the click handlers already in use. I'll keep the comments, even if they become redundant, so the change stays limited to the names.

These are locals used only within this method: each is declared and then passed once to AddSmallButton. That means only the three declarations and the three call arguments need updating, and I should check that nothing else in the method still refers to the old names. The coordinates, sizes, labels, handlers and keys all stay exactly the same, including the odd spacing in "512 ,". No test is really needed beyond a successful build and opening the dialog to confirm each button still appears in its place and triggers its own handler.